On the job card item page, editing the item box so its text no longer holds "<code> -:- <description>" (for example clearing it or typing "GAS") makes the selection-changed handler throw. Such text should simply pick nothing and leave the current item unchanged.

OnSelectionChanged takes the stock code from autoComplete.Text by cutting everything before IndexOf("-:-") minus one, which drops the space before the separator. When the separator is missing, IndexOf gives -1, so the length passed to Substring is -2 and Substring throws. When the separator sits at index 0, the length is -1 and it throws the same way. A null Text would fail even earlier. The event fires on any text change, not only when the user picks a list entry, so a partly edited or cleared field crashes the page.

I am making the handler return early, before calling viewModel.GetSelectedItem, whenever Text is null or the separator's index is below 1. I do this instead of catching the exception because bad text is normal user input, not a fault. A test should pick an item, set the box text to "GAS", raise OnSelectionChanged, and check that no error is recorded and that the item's description and Item reference stay the same.